The award-initialization test helper does not exercise the real path. AwardInit reads awards.sql from beside the executable, which is the test host's folder during tests. The helper instead runs that SQL itself whenever the 10x_bar table is missing. The test should instead drive the program's own loading of awards.sql.

Right now InitAwards checks Module1.dm.TableExists("10x_bar"). If the table is missing, it runs File.ReadAllText("awards.sql") directly through ExecuteNonQuery. Then it clicks InitilizeToolStripMenuItem and answers the closing message. AwardInit itself reads awards.sql from Application.StartupPath, which is the test host's folder, so the program's own file read is probably never exercised. Table creation is done by the test rather than by the code under test.

I want to place the program's awards.sql at Path.Combine(Application.StartupPath, "awards.sql") for the duration of the click. Then the menu path creates the tables itself. I only copy the file if it is not already there. I track that in a flag and delete the file in a Finally block, so I never remove a file I did not put there and the host folder stays clean even if the click or pump throws. The OnNextWindow answer ("OK") and the Pump call stay the same, just inside the Try. Any test using InitAwards should now pass only if AwardInit really builds its tables from the file.